The month helpers for dates can only be called as static utilities with the date passed in. This makes call sites clumsy. Callers want to call them directly on a DateTime value. They also want a matching helper on the date that returns how many days its month has. Today they have to repeat the year-and-month plumbing themselves.

GetFirstDayOfMonth builds a new DateTime on day 1 of the given date's year and month. GetLastDayOfMonth uses DateTime.DaysInMonth for the final day. Both take the date as a plain parameter, so callers write the utility class name each time. Turning the parameter into a `this` parameter makes them extension methods. Existing static-style calls still compile, so nothing else has to change for current callers. Extension methods do require the containing class to be a static, non-generic, top-level class. It probably already is, but I still need to check that.

For the day count I add GetCountDaysInMonth as another extension. It simply forwards the date's year and month to DateTime.DaysInMonth, the same call GetLastDayOfMonth already relies on. I'm not deriving it from GetLastDayOfMonth(date).Day, which would build a DateTime for no reason. Leap years are the edge case that matters. A test should pin February of a leap year to 29 and a non-leap February to 28. It should also check that a 31-day month such as December returns 31, and that the count equals the Day of GetLastDayOfMonth for the same date.